The guard conditions in the state handling of SF_MutingPar_2Sensor_V1_00 are hard to read and review. Plain boolean inputs are turned into 0/1 integers, inverted with bitwise complement, sometimes masked with `& 1`, and then compared against zero. For a muting function block, the transition logic needs to be checkable by eye against the specification. Rewrite these conditions as ordinary boolean expressions that say what they mean. Every state transition, diagnostic code and output must behave exactly as it does today, for every combination of inputs.

Most branches of the state machine compute the next `InternalState` through `ACTF.__ACTF`, which appears to take a condition and choose between two state words. The conditions themselves are assembled in an indirect way. Each bool becomes `1` or `0` through `? 1 : 0`. Negation is written as `~`, which gives `-2` or `-1` rather than `0` or `1`. The terms are then combined with integer `&` and `|`, and the result is turned back into a bool with `!= 0`. In the `switch11Dropped` and `__CONST_WORD_33553` branches and in `__CONST_WORD_32786`, `& 1` is added as well, and `InternalStateActiveStore8x11` is derived by complementing `switch11Dropped` or `switch12Dropped` again in the same way.

The results are correct only because of a low-bit argument. `~1` has bit 0 clear and `~0` has bit 0 set. Every complemented term is ANDed with at least one genuine 0/1 value or masked with `& 1`, so only bit 0 survives. That argument has to be rebuilt for every expression before a reader can trust it. The long fault condition in the `__CONST_WORD_32768` branch is the worst case. It ORs five products of switch levels and rising edges, and its integer form hides which product is which. The logic itself is not at fault. The problem is that it cannot be read or reviewed.

I want to write each condition directly with C# bool operators: `!` for negation, and the non-short-circuit `&` and `|` on bools. I choose these over `&&` and `||` because they keep the current semantics, where every operand is evaluated. They also keep the expressions close to the operator-by-operator shape of the block logic, so each term still lines up with the specification. The operands are fields and flags, so evaluation order does not matter either way. Sticking with the same operators is still the most direct equivalence. The two `switchNNDropped` locals stay, because each is used twice: once for the store flag and once for the transition.

Precedence needs care, and I need to check it in each expression. On bools, `&` binds tighter than `|`, which is exactly the sum-of-products grouping the integer version encoded. The term `~(InternalS_MutingSwitch11 | InternalS_MutingSwitch12 ? 1 : 0)` negates the OR of both switches, because the conditional operator binds loosest. It therefore has to become `!(InternalS_MutingSwitch11 | InternalS_MutingSwitch12)` with explicit parentheses, not `!InternalS_MutingSwitch11 | InternalS_MutingSwitch12`. The same holds in the `__CONST_WORD_49156`, `__CONST_WORD_49158` and `__CONST_WORD_49159` reset branches. In the long fault condition, the parenthesised product of both released switches keeps its parentheses. They are harmless and they mirror the grouping of the original logic.

Nothing outside these conditions needs to change. The state constants, the `InternalDiagCodeX` ORing into diagnostic words, the `ACTF.__ACTF(MutingEnable, ...)` selection of the fault code, and the branches built on plain bool arguments all stay as they are. It is still worth checking the rest of the file for the same `? 1 : 0` and `~` pattern, so the style ends up consistent.

Because the goal is strict behavioural equivalence, a test should pin down the truth tables rather than a few paths. For each rewritten branch, I would drive the block into the relevant state. Then I would step through every combination of `MutingEnable`, both switch levels, their rising edges, `Reset` with and without its edge, `InternalS_AOPD_In` and `InternalS_MutingLamp`, and assert the resulting `InternalState` and diagnostic code. The assertions should especially cover the cases where exactly one switch is active, both switches are released together, and muting is disabled while an edge arrives. The test should also confirm that `InternalStateActiveStore8x11` is true only while muting is enabled and the relevant switch is still held.